The G1 tag user-data model no longer matches the regenerated protobuf contract. The UserDataState resource and change enums were renamed, so the code that reads a tag's reset flags and builds the list of reset requests refers to members that no longer exist, and the domain model does not build. The model needs to map the four reset flags (tags, configuration, overhaul, Bluetooth bonding) to the current enum members in both directions, so that resets read from a tag and resets written back to it mean the same thing as before.

This model translates between UserDataState messages and four booleans: ResetTags, ResetConfig, ResetOverhaul and ResetBluetoothBonding. When it reads a message, it switches on userState.resource and sets the matching flag to true when the change is a clear. When it writes, it adds one UserDataState per flag that is set, with that flag's resource and a clear change. The code uses USER_TAG, USER_CONFIGURATION, USER_OVERHAUL, BLUETOOTH_BONDING and CHANGE.CLEAR. The enum now uses USER_DATA_TAGS, USER_DATA_CONFIG, USER_DATA_OVERHAUL, USER_DATA_BLUETOOTH_BONDING and CHANGE.RESET, so the old references are broken.

The fix is a straight rename on both sides of the mapping. I want the read path and the write path to use the same members, so a flag written out reads back as the same flag. I could add a translation or alias layer over the generated types, but that would only hide the drift. Referring to the generated names directly keeps this file in step with the contract.

The new names are not all consistent with each other. There is a USER_DATA_ prefix, CONFIG is shortened, and BLUETOOTH_BONDING is singular. I will copy them exactly. The enum also has a USER_DATA_LOGS member, and the G1 ViewModel that builds display names now handles it. This model keeps no logs flag, so a logs entry still matches no case in the switch and is ignored, and the write path never produces one. I am not adding a logs flag here. Other places need the same kind of update: that ViewModel's switch, the TagWriterConnectResult checks in the tag writer ViewModels, which now compare against Success, and the proto.OperationalState comparisons, which now use ENABLED. It is probably worth searching the project for any other references to the old enum names.

A test should create a model with each flag set, convert it to UserDataState entries, check each entry's resource and that its change is RESET, then read the entries back and confirm the same flags come out. It should also confirm that an entry whose change is not RESET leaves its flag false.